In ShipScaler, the local `unionScale` names the collider's world scale at full size. That is the lossy scale multiplied by the inverse factor, not a union of anything. The name misleads readers of the bounds math and should say what the value really is.

In this branch the code gets the collider's full-size center by moving worldCenter away from origin by invFactor. It then builds world half-extents by scaling `local.extents` with the absolute components of `t.lossyScale * invFactor`. That vector is kept in a variable called `unionScale`. "Union" suggests combining bounds, so someone reading this could think several colliders are being merged. In fact it is a single transform's scale, grown back to full size. I am renaming it to `grownScale`, which matches the comment about the scale the collider would have at full size.

This is only a rename. The math, the Mathf.Abs handling for mirrored scales, and the `t.rotation` orientation all stay the same, so behaviour cannot change. The variable is local to this block, so I only need to update its three uses in the half-extents expression. No test is needed beyond checking that it compiles and that any existing scaling behaviour stays the same.